The Game160 component registration does not build. Two constructor calls in its component list use named arguments that the target constructors do not accept. The scatter game provider is given `stateName` and `prepareForFreeSpins`, and the selective jackpot popup provider is given `stateRollupEnd`. These registrations need to compile against the current constructors while keeping their intent. The scatter feature should still work, and the jackpot popup should still be tied to the "JackPotWin" group. Until this is fixed, Game160 cannot be built or played.

Game160's reusable component list builds `Game160ScatterGameProvider` with `stateName: "scatter", prepareForFreeSpins: false`. It builds `Game160SelectiveJackPotPopupProvider` with `stateRollupEnd: new List<string> { "JackPotWin" }`. As I read the current constructors, neither name exists on them, so the file fails to compile. This looks like part of a wider cleanup. In the sibling providers for Game164, Game166 and Game186, the named arguments are either being made positional or renamed to the parameter names that actually exist, for example `enteredStates`/`condition` and `startAfterShortWinLines`/`featureGroups`. Game160 needs the same alignment.

For the jackpot popup, the "JackPotWin" list is really a set of win-line groups. The matching parameter is `shortWinLineGroups`, so I keep the list and rename the argument. Making it positional would be fragile, because several optional booleans come before it. For the scatter provider, I drop the extra arguments and construct it with only the container. I still need to confirm that the constructor's defaults give the intended state name and free-spin handling. If they do not, I will pass the correct values under the right parameter names rather than leave the behaviour changed without anyone noticing.

Nothing else in this list needs to change. The respin panel, total win and anticipation registrations stay as they are. A test, or at least a build and a smoke run, should cover three things. The project should compile. The jackpot popup should still react to the "JackPotWin" win-line group. The scatter feature should enter and exit correctly in a base-game spin.